The point-versus-shape test in `collidesWith` uses meaningless local names (`num`, `num2`, `num3`), so the squared-distance early-out is hard to read and review. Rename them to say what they hold. The collision results must not change, including the strict boundary rule.

`collidesWith` takes the x and y offsets between `pos_` and `o.pos_`. It sums their squares and rejects the pair unless that sum is strictly below `o.r_ * o.r_`. Only then does it defer to `o.collidesWithPoint(this)`. The logic is fine. The trouble is the names `num`, `num2` and `num3`, which hide that these are a delta and a squared distance. A reader has to rebuild that meaning before checking the strict-boundary comment. I'll rename them `dx`, `dy` and `distSq`.

I'm keeping the square-versus-square comparison rather than taking a square root, since that's the cheap early-out the comment depends on. The strict `<` also stays. This is part of a wider readability pass over other collision, limbo, sound and scene code, with no behaviour change. A test should pin the edge case: a point exactly at distance `o.r_` does not collide, and one just inside still reaches `collidesWithPoint`.